In the shim wrapper classes (ShimMount, ShimFileMount, ShimIterator, ShimMonitor, ShimAlerter, ShimFileLock, ShimApi, ShimMarshaller), every protected Dispose(bool disposing) overload branches on `disposing` and then does exactly the same thing in both arms. This reads as if the two disposal paths differ when they do not, and it invites someone to "fix" one arm and make them diverge by accident. Please simplify these methods so the code plainly says that explicit disposal and finalization release the native object the same way. Behavior must not change.

Each shim class has a protected virtual Dispose taking a bool `disposing`, marked with HandleProcessCorruptedStateExceptions and with its parameter marshalled as U1. The body is an if/else on `disposing` where both the true arm and the false arm call InternalDispose and nothing else. So the flag has no effect today: whether the call comes from an explicit Dispose or from the finalizer, the same release runs.

The trouble is readability and upkeep, not behavior. The usual IDisposable pattern puts managed cleanup in the `disposing` arm and unmanaged cleanup outside it, so a reader expects the two arms to differ. Two identical arms look like a copy mistake or an unfinished edit. ShimMount already carries a comment saying both paths run the same release on purpose, which shows the intent. The code just doesn't state it directly.

I'll replace each if/else with a single unconditional InternalDispose call. I'll keep the signature exactly as it is: the method stays protected virtual, the parameter keeps its name and its MarshalAs attribute, and the HandleProcessCorruptedStateExceptions attribute stays. Overrides and callers, such as the public Dispose and the finalizer, probably pass `disposing` in, and they must keep compiling and binding the same way. I considered dropping the parameter or making the method non-virtual, but either would change the public-facing shape of the type for no gain. The parameter still documents which path called the method, even though it no longer selects a branch. I'll also keep the existing comment in ShimMount, because it now describes the code exactly.

The change has to go into all eight classes listed above. They share the same template, and leaving one unsimplified would bring back the inconsistency. I should check whether any derived class overrides Dispose(bool) and relies on the base branching. Since both arms were identical, no override could have observed a difference.

On edge cases: InternalDispose is now reached on both paths without a condition, which is exactly what happened before. If it is called twice, say through an explicit Dispose followed by the finalizer, nothing changes compared with today. Whether InternalDispose is idempotent and whether Dispose suppresses finalization are questions about the surrounding code, and this change neither fixes nor worsens them. Exception behavior under the corrupted-state attribute is also unchanged, because the attribute and the call it guards are the same.

For tests, the point to lock down is that behavior is unchanged across both paths. For each shim type, a test should check that calling Dispose(true) and Dispose(false) each lead to the native object being released once through InternalDispose. If the native handle or release can be observed, for example through a test double of the underlying PFM interface, the test should confirm that explicit disposal releases it. It should also confirm that finalizing an undisposed instance releases it. Beyond that, a build confirming that all eight classes still compile and keep their signatures is the main check, since the edit is purely structural.